Several scene builders each carry their own copy of the code that sets up the object builder and the background world object, and their own copy of the helper that creates a UI element under a canvas. The copies must be kept identical by hand. The world setup and the UI element creation should be defined once and shared, with every scene still getting the same objects, positions and sizes it gets today.

In this scene the build method makes the "ObjectBuilder" GameObject with ZOrder, MotorsManager, GearController and ChainController, passes it to Prefabs.AddObjectBuilder, and then assembles "Background" on the non-collider layer. Background sits at z 10 with a 400 by 400 sprite and box collider, a static Rigidbody2D, HingeManager, Highlight and BackgroundPanel. The level scene has the same block word for word. I am moving that block into Prefabs as one shared world setup and calling it from both scenes.

The local UI helper is the same kind of duplicate, but this file's version multiplies position and size by px and the others do not. So I cannot simply switch this file to a shared helper. I keep the local UI signature, so every call site here stays as it is, and turn it into a one-line forward that scales x, y, w and h by px before calling the shared Prefabs.UI. The other scenes can import Prefabs statically and drop their local copies. A test, or a manual check, should confirm that ErrorMessage and the other elements here still land at the same px-scaled spots, and that Background and ObjectBuilder come out with the same layer, position, sizes and components as before.